In the modem rules table, DrawForm shows a trailing empty row only while there are fewer than 20 rules. Adding rules one by one still appends an empty row after the 20th, so the table offers a 21st rule that block 03 cannot hold. After the 20th add, no empty row should appear.

Today DrawForm stacks one ItemRule per Link and adds a trailing empty row only while there are fewer than 20. Item_ApplyLink handles a row's add. It puts the row's CurrentLink into listLink and then always calls AddItem(null). So filling the table interactively ends with 20 filled rows plus one empty row, and that row invites a 21st rule the block cannot store. The fix is to make Item_ApplyLink follow the same rule as DrawForm: after adding, append the empty row only if listLink.Count is below 20. Checking the count after the Add is what drops the row exactly when the 20th Link arrives. The header comment and the inline comment need to say the same thing.

In the test, I start from the existing two rules and click btAdd on the last ItemRule until there are 20. Then I assert that both Pribor.Links and the ItemRule count are 20, which shows there is no extra empty row.